In the Options window, the "use current page" button is meant to put the address of the page open in the active browser tab into both home-page boxes. Today it copies something else. It should take the active tab's actual address, so users can set their home page from what they are viewing.

Today Button4_Click_1 in Form11 copies frmBrowser.ComboBox1.Text into TextBox2 and TextBox5. That is the address combo of another form, not the tab the user is looking at in the main window. So the result can be empty or out of date whenever that combo does not match the active tab. The main window, Form1, keeps its pages in QRibbon1, and each tab's first control is the WebBrowser. I plan to read CType(Form1.QRibbon1.ActiveTabPage.Controls(0), WebBrowser).Url.ToString for both boxes. That uses the browser's real location and not a text field that may differ. Url can probably be Nothing before any navigation, so that case still needs a look.

I also want a test in OptionsTests. It should serve a page from WebServer, start the main window on that page, open Options and press Button4. Then it asserts that both TextBox2 and TextBox5 equal the page address. Afterwards it should answer No to the unsaved-changes prompt, close with Button2, and close the main window.